In `addObject`, the local that holds the parsed entry is called `object2`. The name is unclear and sits badly with the naming used elsewhere in the code. Give it a descriptive name so the parsing routine is easier to read, with no change in behaviour.

`addObject` creates an `ObjectData` and splits the input string on semicolons. It fills in `time`, `id`, `x` and `y` from the first four fields, trimmed and converted to integers. `x` is first scaled by `UIRelative.aspectCorrection` and truncated to an int. The entry is then appended to `objects`. The only problem is the local's name, `object2`. The trailing digit tells the reader nothing, and it looks like a workaround to avoid the `object` keyword. I'll rename it to `objectData`, which follows the type name. I prefer that to a verbatim `@object` or a short name like `obj`.

This is a pure rename within one method, so parsing, the aspect correction and the add to `objects` all stay exactly as they are. Nothing outside the method can refer to a local, so there are no callers to update. It fits with similar naming cleanups elsewhere, such as the `OnEndFxMiceTimeBonus` handler and `ipadOffsetX`. A test would only need to confirm that a line such as "t;id;x;y" still produces the same `ObjectData` fields as before.